The Enemy script is hard to read because several of its fields have throwaway names. `temp` holds the last raycast hit point. `temp1` holds the per-frame movement vector. `a` exists only to carry a random turn amount for one line. Anyone tuning the chase or wander behaviour has to trace each use to learn what these fields mean. I want the fields renamed to say what they hold, and the pointless intermediate dropped, with no change to how the enemy behaves. Clearer names make later fixes to the AI less error-prone.

In `Update`, `temp1` is zeroed at the start of the frame. When a ray sees the target, it is set to `transform.forward*speed`. In the wandering branch it is set the same way and used as the offset passed to `Vector3.MoveTowards`. Near the debug-line section it is reset to `Vector3.zero`. `temp` is only ever assigned `hit.point` inside the raycast loop. `a` receives `Random.Range(0,90)` and is then copied straight into `turning`. None of these names say what the values are, so I'm renaming `temp1` to `movement` and `temp` to `hitPoint`. I'm removing `a` by assigning the random value directly to `turning`. Because `turning` is a float, the integer result converts implicitly, just as it did through `a`, and the range stays 0 to 89 as the existing comment says.

I'm deliberately leaving `temp4` alone. I haven't traced what it represents yet, and guessing a name would be worse than leaving it vague. Renaming it belongs in a separate change once its role is clear. I'm also not changing the odd patterns around `movement`, such as setting `movement.y = 0` right before overwriting the whole vector, or zeroing it at the end of `Update`. Those are behavioural details, and this change is meant to be purely cosmetic.

These fields are private to the class, so nothing else in the project should reference them. I'll still search to confirm, including Inspector-serialized usage. They aren't public or marked `[SerializeField]`, so no scene data should be lost. There isn't really a unit-level test for this. The check is that the script compiles and that an enemy in a scene still chases a visible target and wanders with turns of under 90 degrees, exactly as before.